The zoom slider and the rotate-left and rotate-right buttons in the page viewer do nothing today. Users need zoom to resize every page to the slider's percentage of its picture size. They need rotate to turn the current page's picture only, without changing the saved document. Marks drawn on a zoomed page must still land where the pointer is on the picture.

Right now updateZoom is an empty method that the slider's change handler calls. rotateLeftButton_Click and rotateRightButton_Click have empty bodies too. For zoom, I go through every PictureBox in viewer.Controls. I set each one to StretchImage and size it to the picture's width and height times zoomSlider.Value / 100, using integer math. The picture stays at full size. The canvas maps mouse positions between the stretched box and the picture. So marks keep their picture coordinates, and I don't rescale the bitmap, which would lose detail and shift the marks. A test should set the slider to 50 and check that a 200×150 page becomes 100×75. It should also check that a box dragged from 10,10 to 30,30 colours pixel 50,50 of the picture, which confirms the doubling.

For rotate, I clone _pictureBox.Image and call RotateFlip with 270 for left and 90 for right. Cloning avoids changing a bitmap other code may still hold. I then assign the clone and call updateZoom so the box takes on the swapped dimensions. As with grayscale, only the on-screen picture changes, because Save writes only the Paraph. One test should rotate right and check that the current image is 150×200 while the next page stays 200×150. Rotating left afterwards should bring the box back to 200×150.